The web API request code falls back to a hard-coded 999 whenever no HTTP response code is available. This happens when building the error result dictionary and when formatting the REQUEST_ERROR exception messages (CODE:121 and CODE:122). The result-code getter falls back to 999 the same way for out-of-range values. These fallbacks should use the named "other" result code so they stay in sync with the result-code definitions and read clearly.

When a request fails, this method checks whether `responseCode` has a value. If it does not, the method writes a literal `(int)999` into `result["resultCode"]`. The same literal goes into the status of the two `WTException` messages, the one tagged CODE:121 and the one tagged CODE:122. The elsewhere getter that reads `RKEY_RESULT_CODE` already defaults to `WTResultCodes.OTHER`, but it still falls back to a bare 999 when `EnumEx.IsDefined` rejects the value. So the "other error" code appears as both a named member and a magic number. Probably the member's value is 999 today, but nothing ties the literals to it.

I'll replace every `999` fallback with `(int)WTResultCodes.OTHER`. That covers the three spots here and the out-of-range fallback in the getter. I considered a local constant, but it would just repeat what the enum already names. Keeping the cast to int matters, because the ternary's other branch is `(int)responseCode.Value`. Both branches need the same type, and the dictionary and `string.Format` should get an integer, not the enum name.

If `OTHER` really is 999, behaviour stays the same. That is worth confirming, because any client or log parser keyed on 999 would break if the value differed. A test should force a request with no response code. It should then check that the error dictionary's `resultCode` and the exception message's STATUS both equal `(int)WTResultCodes.OTHER`. It should also check that an undefined result code read through the getter maps to `OTHER`. I still need to search for any remaining 999 literals in other files.